Two season-reward problems need fixing. When a season starts for a player who is not a legend, the end-of-season analytics event reports the wrong kind of division: the normal event should carry maxLeague and leave the legend field empty. Also, when the player is in the lowest league, the season rewards list does not settle at its end, and it fights the user's own scrolling afterwards. Both should have regression tests.

In SeasonRewardCtrl the normal end-of-season event, the one that passes User.instance.maxLeague as the division, is sent only when dm.IsMaxDivision(maxLeague) is true. That is backwards, so ordinary players probably get the legend form of the event. The condition needs negating. In SeasonRewardOverlayController the scroll target is league/count + 0.05 with no upper bound. In the test's list of divisions 1 to 20, league 20 gives about 1.05, past the end of the range. ScrollToRank probably never reaches that target, so it keeps setting the position and overrides the user. Clamping the target with Mathf.Min to 1 fixes it at the source. Bounding the coroutine's loop would only hide the cause.

In the existing season test I redirect Console.Out around gift.ComenzarTemporada() and assert that the output contains "Division_Number_Price_End_Season=" followed by maxLeague and an empty "Legend_Division=". After that I hide the list, set league to 20, reload it through Home, wait for the scroll to finish, set verticalNormalizedPosition to 0.5 by hand, step one frame, and assert that the position is still 0.5.